The beach store's buy-cash prompt has no Thai or Chinese text. When the player's language is set to Thai (7) or Chinese (9), the multiplier offer descriptions and their buy buttons are not translated, while Portuguese, Latin and the other languages are. Players in those languages should see all six offers (the 2, 3, 5, 10, 50 and 100 times multipliers of future earnings) and each offer's buy button in their own language. Without this, the purchase screen is one of the places where those players meet text in the wrong language.

The store_beach class localises the buy-cash prompt with a switch on the language number. The test drives it through the "selectLanguage" preference, so that is probably the source. Each case finds buy_1 to buy_6 under buyCashBg and sets two labels per offer: the offer's own "Label", which describes the multiplier, and the "Label" under its "buy1" child, which is the button text. Portuguese ends with "comprar". Case 8 is Latin, and case 7 and case 9 do not exist. For those values no case matches, so the labels keep whatever text they had before the switch ran.

The fix fits the existing structure. I will add a case 7 for Thai between Portuguese and Latin, and a case 9 for Chinese after Latin. Each new case sets the same twelve labels in the same order as its neighbours, with the same //buy_N and trailing language comments. I could build these strings from a table or a shared helper, but every other language in this method is written out by hand. A one-off refactor would make this change much larger and harder to review against the other cases, so I'm staying with the repeated FindChild form.

The multipliers stay 2, 3, 5, 10, 50 and 100, in the same offer order. Latin writes them as Roman numerals, and its comment says a changed multiplier has to be changed there in that form. Thai and Chinese both read Arabic digits naturally, so I write the digits directly. That way a later change to a multiplier is a plain digit edit in these two cases. For Thai the description is "คูณรายได้ในอนาคตทั้งหมด N ครั้ง" and the button is "ซื้อ". For Chinese the description is "乘以N倍的所有未来收益" and the button is "购买". Latin leaves its button as the English "buy", but here both languages get a native word for the button.

The switch layout needs care. Case 7 goes after Portuguese's break and before case 8, and it needs its own break, or the switch would not compile, since C# does not let it fall through into the Latin text. Case 9 goes after the Latin case. Latin needs its own break before case 9, and case 9 then ends on the break that already closes the switch. I also have to use exactly the child names the other cases use: "buy_1" to "buy_6", "buy1" and "Label". A typo would make FindChild return null and throw when the prompt is localised. The Thai and Chinese glyphs also have to exist in the font the UILabels use. That still needs a look in the atlas or font setup, because missing glyphs would render as blanks even with correct strings. The source file also has to stay saved in an encoding that keeps these characters intact.

Outside this method, I'm not assuming anything else in the store is localised for languages 7 and 9. Other prompts or the language picker may need the same attention, and that is worth checking, but it is not part of this change.

For the test, the store test already walks the crab purchase and cancels the buy-cash prompt. After that it can set "selectLanguage" to 9, step into store_beach, and check that scoreMultiPlier_prompt1/buyCashBg/buy_1/Label reads "乘以2倍的所有未来收益". That proves the Chinese case is reached and that the path resolves. It would also be good to check a button label and the Thai case the same way, so that a wrong child name in case 7 shows up too.